The loopback server keeps reporting itself as connected even after it has been disposed, so code that checks IsConnected cannot tell that a shut-down server is gone. A disposed server should report itself as not connected, matching how a real transport behaves.

Right now the in-memory Server in LoopbackHub hardcodes IsConnected to true. Its Dispose only kicks each client in Clients. Nothing marks the server itself as closed, so anything asking the transport afterwards is told it is still live. That matters now because the session's failed-connect path is starting to dispose an opened client before clearing it. The loopback server should also behave like a closed transport once torn down, and the tests probably rely on that.

I'll keep a private _disposed flag that Dispose sets before kicking clients, and derive IsConnected from it. I could infer state from whether Clients is empty, but a live server with no clients is still connected, so a separate flag is correct. Calling Dispose twice is harmless: the flag stays set and the second kick loop has no clients left, assuming Kick removes them. A test should check that IsConnected is true before Dispose and false after.